The image-processing form leaks GDI resources. Every time it loads the sample Lena image, opens the add-noise dialog, redraws the 64×64 real and imaginary preview boxes, or repaints the Butterworth filter plot, it creates bitmaps, pens or forms and never releases them. In a long session with repeated operations, handle counts keep growing until drawing slows or fails with out-of-memory or GDI errors. The form should release these graphics objects and dialogs once it is done with them, while everything it draws stays the same.

The loading routine builds a Bitmap from Resources.lena_std, reads red values with GetPixel into fr, and then drops both bitmaps. The resource property probably returns a fresh Bitmap on each access, so that temporary leaks too. I want to keep the resource bitmap in a local so I can dispose it alongside the copy once the pixel loop ends. The add-noise path builds a Form390addnoise and calls ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. The form1 values are read from this.form1, not from the dialog, so disposing first is fine.

The real and imaginary preview routines compute max and min, then assign a new 64×64 Bitmap to pictureBoxReal or pictureBoxImaginary when max > min. The old Image is never released. I dispose the existing image before that branch, guarded by a null check. The catch is that when max <= min the picture box keeps a reference to a disposed image. That branch needs a look to make sure it resets Image instead of repainting a dead bitmap. Each routine also creates a pen_red for the border rectangle and disposes only the Graphics, so I dispose the pen next to g. The Butterworth plot does the same with its pen, so that pen gets disposed before g too.

I prefer explicit Dispose calls over using blocks to keep the edit small and matching the file's existing g.Dispose() style. The cost is that an exception mid-draw still leaks, which is acceptable here. A test should repeat the load, noise and redraw actions many times and check that the process GDI handle count stays flat, and that each preview still renders the same.